The month/year picker control fails in two ways. When a custom template leaves out any optional part, such as the year-down button, the year-up button or the year text block, OnApplyTemplate crashes with a null reference. It also crashes when the month part is a ButtonBase but not a plain Button. Separately, picking a month writes text like "202403", which does not fit the control's "yyyy-MM-dd" format. Templates should be able to leave out the optional parts. Choosing a month should give a valid "yyyy-MM-dd" date that keeps the current day when possible.

Right now OnApplyTemplate looks up the template parts with "as RepeatButton" and "as Button". It throws only when TextBox_Date or Button_Month is null. After that it wires Click on Button_Month, Button_Year_Down and Button_Year without checks, and sets TextBLock_year.Text. A template that omits the year buttons or the year text block fails with a NullReferenceException instead of working without them. A month part that is a ToggleButton or some other ButtonBase fails the Button cast and triggers the InvalidOperationException, even though only Click is needed. Click lives on ButtonBase, so I'll look up the month and year-down parts as ButtonBase and hook Click through those locals. The typed fields stay assigned through the narrower casts, in case other code probably reads them, and I'll check that. The existing comment about the thrown message needs rewording so it says the other parts are used only when found.

JoinYearMonth currently concatenates the year with the zero-padded month and no separator. I'll change it to build "yyyy-MM-" plus a day. The day comes from the current Text when that parses exactly as "yyyy-MM-dd" with BusFormatProvider, and falls back to "01" otherwise. Carrying the day over can produce an impossible date, such as the 31st in a 30-day month, or 29 February in a non-leap year. So I'll parse the joined string once more and fall back to day 01 if it fails. Clamping to the last day of the month is an alternative, but falling back to 01 is simpler and matches the default. I'll note that as a possible later refinement. I should check how callers and any parsing elsewhere treat the result, since anything that expected the six-digit form breaks.

Edge cases: Text null or empty gives day 01. A month string like "3" pads to "03", and one already two characters long is unchanged. If the year string isn't four digits, the final parse fails and we still return prefix plus "01", so a malformed year is not caught here. CreateMonthButtons still has to run after the itemsControl lookup, and it stays there.

Tests should cover these cases. A template missing the year buttons and year text block should apply without throwing. A ToggleButton as PART_DateButton should be accepted. A missing text box or month part should still throw InvalidOperationException. For the join, year "2024" and month "3" with Text "2024-01-05" should give "2024-03-05". Text "2024-01-31" with month "4" should give "2024-04-01". Empty Text should give day 01.